The string dictionary's XML round trip is only checked when the dictionary is the whole document. Used as a member of another serialized class, especially when empty and followed by other members, it may not read back correctly. Nested use should round-trip and leave the following members intact.

The existing test writes one dictionary on its own and reads it back, checking the count and two values. That never covers the dictionary as a field inside an outer element. This is where a custom ReadXml usually fails. It may not handle an empty start element, or it may not consume its own end tag, so the reader is left in the wrong place. Then the next sibling gets skipped, swallowed or misread. I still need to look at how SerializableStringDictionary reads its wrapper element, and fix it there if it does not leave the reader just past its end.

For the test I am adding a small public Holder class, because XmlSerializer needs a public type. It has two dictionary fields and a string after them. I round-trip it with XmlSerializer, which needs the System.Xml.Serialization import. The test should pin three things. A filled dictionary keeps its value ("1200" for printerone). An empty one comes back with a count of 0. The After field still reads "end", which proves nothing after the dictionaries was lost.